The update check always reads its version list from one fixed web address, so it can't be pointed at a mirror or a local file. It should read the location from the application setting "UpdateXmlLocation" and fall back to an Update.xml next to the program. Other code also needs a way to create the update form for a workspace, run a silent check, and refresh the version it shows.

Right now the silent check builds an XmlTextReader straight from a hard-coded URL string, with ProhibitDtd set to true. Nobody can redirect it without a rebuild. The start page had the same kind of hard-coded address, and it is moving to SettingsUtilities.GetProjectSetting under SettingsPaths.Application. I'll use that same helper here with the key "UpdateXmlLocation" and a default of Path.Combine(Application.StartupPath, "Update.xml"). That way an installation with no setting still has a defined place to look. XmlTextReader accepts either a URL or a file path, so the reader code doesn't change, and ProhibitDtd stays as it is.

Callers holding a Workspace need a constructor that runs InitializeComponent, stores MyWorkspace, and creates both ManualResetEvents unsignalled. I'll add two thin wrappers. hasinternet forwards to RunSilentModeUsingOptions. RefreshVersion calls runSilentMode. Their callers still need checking. Tests should pin down the default path when the setting is absent and confirm a configured value is used when present.